In the warehouse form (SkladForm), typing a value into the promo-partner field and leaving it does nothing, and clicking the promotional coupons button does nothing either. Both should behave as designed again. The first should clear or fill the partner label, and the second should open the promotions window when online.

SkladForm has two handler methods, txtPromoPartner_Validating and btnAkcijskiKuponi_Click, but neither is attached to its control. The methods carry no Handles clause. Unless something wires them with AddHandler, which I still need to check, they never run. So the partner label is never cleared when txtPromoPartner is blanked, and the coupons button never opens its non-modal MDI child when gOnlineOffLine is 1. The same unhooked pattern turns up in FaktureForm, TouchPOSForm, PartneriForm, GKImportIzvoda and others, so this is one systematic break.

I'm fixing it the way VB forms usually do, by adding Handles txtPromoPartner.Validating and Handles btnAkcijskiKuponi.Click. I prefer that to adding AddHandler calls in Load. I do need to confirm the designer declares both controls WithEvents, and that no AddHandler exists anywhere. If one did, the handler would fire twice. A test should check that blanking the field empties lbnPromoPartner, and that the button opens the form only when online.